The XBRL position types are moving out of the nested Xbrl namespace into Vallalia.Rechnungswesen. The gliederung calculation for XBRL values still names them by the old nested path, so it will not build once the move lands. It should refer to the types where they now live and keep producing exactly the same rows for standard and non-standard XBRL categories.

This method builds an XbrlPositionen from xbrlValues.XbrlNames and BaseGliederung, calls Init(managerPool), and computes the Gliederungswerte. It returns them straight away for the Standard category. Otherwise it collects a list of tuples pairing a GliederungPosition with an XbrlPosition. Both the constructor call and the tuple element type are fully qualified as Vallalia.Rechnungswesen.Xbrl.something. Those types now sit directly in Vallalia.Rechnungswesen, so both references break. The fix is only about naming. The constructor arguments, the Init call, the early return and the tuple element names Pos and XbrlPos all stay as they are.

The file is already inside Vallalia.Rechnungswesen, so I could drop the qualifier entirely. I keep it fully qualified with the new path instead, because that is the smallest edit and it guards against a clash with any other XbrlPosition-like name in scope. The same consolidation touches other code, such as the balance-sheet check that now compares against EBilanzVersionen.HGB_54 instead of XBRLVersions.BilMoG. Any remaining using directives or references to the old Xbrl namespace elsewhere still need a look. A test should confirm that the project compiles. It should also confirm that for a non-standard category the returned rows and their order match the previous output, including the null layout positions when layout sorting is off.